The menu test for the low-energy popup's "Use now" button expects the energy drink count to be zero afterwards. That only holds if the player starts with exactly one drink. The player can now hold more, for example a free drink granted at the first main menu. The test should check that exactly one drink is used, whatever the starting count.

The test opens the energy warning popup and checks its texts. It taps energyBuyButton, then asserts that energy is 100 and that getCurrentUserEnergyDrinkCount() returns 0. That hard zero quietly assumes the user had exactly one drink. The related settings test now says the first main menu hands out a free drink, and it expects 3 drinks where it used to expect 2. So the starting count in this test is probably no longer one, and a fixed number would break again if the grants change.

I'll read the drink count from energyManagerService just before the tap and assert it drops by exactly one. That is more robust than swapping 0 for 1 and still catches the bug where the button gives energy without spending a drink. The energy check of 100, the DrawView check and the empty exceptions check stay as they are.